Some room scripts have names that are hard to read. Room1_8's method for handing the player the fork is spelled `GerFork`. Shake handlers store the pre-shake position in a variable called `temp`. The rain factory calls each spawned drop `go`. I want clearer names so the code reads correctly, with behaviour unchanged.

In Room1_8, opening the box when `boxitemCount == 1` calls `GerFork`, a public method. It decrements `boxitemCount` and shows `spriteFork` through `TipPanel.ins.Show`. The name is a typo for GetFork. The shake handler stores `ChildRoot.transform.position` in `temp` before `DOShakePosition(1, 10, 30, 90)` and restores it in `OnComplete`. Room1_6's `ClickShake` follows the same pattern. RainFactory calls each instantiated drop `go`.

This is only renaming. Renaming `temp` to `startPos` and `go` to `drop` touches locals, so nothing outside changes. `GerFork` is public, though. A scene button or UnityEvent may reference it by name in serialized data, and the rename would break that binding without any compile error. I still need to check the scenes and prefabs for that string and update them. No logic changes, so a test should confirm the fork is still granted and that the shaken root returns to its starting position.